The ABB helper methods do nothing. Finding a controller by IP returns nothing. Listing controllers returns null. Setting a signal leaves its value unchanged. They should scan the network and return the right controllers, and a signal write should stick. Saved Grasshopper files depend on this to restore a controller by IP address.

Right now SetSignalWithValueABB has an empty body. GetTheFirstController always returns null. GetTheFirstControllers returns null instead of a list. Callers cannot reach a controller this way, and the goo's Read now needs GetTheFirstController to rebuild a controller from a stored IP string. The fix is to call scanner.Scan() and then read scanner.Controllers. For the single lookup, I match each ControllerInfo's IPAddress.ToString() against the requested ip and build the match with ControllerFactory.CreateFrom. If nothing matches, I still return null. For the list, I create a controller for every entry in scan order.

The cc parameter is effectively ignored and overwritten with the fresh scan, since callers pass null or a stale collection. Changing the signatures would ripple to other callers, so I leave them alone. Setting a signal just means assigning sig.Value; ctrl goes unused. Tests should check that lookup by address returns the right system name, that an unknown address returns null, that the list keeps scan order, and that a written signal value shows up on a freshly fetched controller.